The sprayer configuration constructors name their spraying-controller parameter `puverizacao`, which misspells the Portuguese "pulverizacao". The misspelling is repeated across the IsoBus, Simulado, Transistor and SemRetornoCalibrado classes for both Nenhum and Guia vehicles. The parameter should be spelled correctly everywhere so the names match the class and property names, and the code reads consistently.

Today `PulverizacaoIsoBusVeiculoNenhum` takes a `ModeloAplicacaoControladorPulverizacaoIsoBus puverizacao`. It forwards that value to the `ConfiguracaoSprayer` base constructor and assigns it to `ModeloAplicacaoControladorPulverizacaoIsoBus`. The missing "l" is only a spelling slip. It is inconsistent with the class name, the property name and the type name. Its sibling classes for the other controller and vehicle combinations carry the same slip. I am fixing them all at once so the naming stays uniform, not patching just this file.

The rename is local to each constructor, so the parameter declaration, the base call and the assignment all have to change together. Behaviour stays the same for positional callers. Any caller using a C# named argument (`puverizacao:`) would break, so I probably need to search for that. The equally misspelled `synchronizatonContext` is left alone here to keep the scope narrow. No test is really needed beyond a successful build. Existing construction tests for these sprayer configurations should still pass.